The enum files declare each member's serialized text by passing a CInt of the member itself to the EnumMember attribute. That attribute's Value is a String, so this depends on an implicit Integer-to-String conversion and on a member referring to itself. Every member's serialized text should be its plain number, stated directly, so the wire format stays the same.

Today InclusionExclusionParentTypeId, like its sibling enums, gives each EnumMember a Value such as CInt(InclusionExclusionParentTypeId.Location). Value is a String, so the Integer only gets in through an implicit conversion. Strict typing probably rejects that, and it is fragile either way. Each attribute also points back at the member it decorates. The intent is clear, though: the serialized text is the member's number. I will write each one as a quoted literal, "0" through "5" here. I am not using CStr, because it probably is not a constant expression and so cannot be an attribute argument. I am not dropping Value either, because the serializer would then emit names, which would change what existing consumers read.

The same sweep covers the other enums with this pattern. That includes DataType, where Unassigned has to become "-1", and the Short and Byte enums such as FarmBarnBuildingCategory. Its summary comment mentions CInt and needs rewording. Other enums in the project may still use the pattern, so they need a check. A test should serialize every member with the DataContract serializer, assert the text equals the member's integer value, and round-trip it back.